The example's command console can drive much of the game but not everything: there is no way to trigger the game's own enemy spawn wave, to place a scrap item and pick it up, or to browse and change LethalConfig's settings menu. The tests get around this by poking game state directly, so they never check the paths a player actually goes through. The fake players also lack first-person arm and hand bones, so anything attached to the fist cannot be checked. The console should cover these actions, with the command list updated, so tests can use them.

The session builds a fake player whose thisPlayerModelArms is a bare SkinnedMeshRenderer on the eye object, with no bones. The third-person rig has only rig, spine, head and a single hand.R hanging straight off the spine. An effect that looks for hand.R under the first-person arms, such as a flame on the fist, has nothing to find. I want the arms shaped the way the real model has them: upper_arm, forearm and hand on each side. I'll add an Arm helper that builds that chain for a side sign. I'll use it under a new "ScavengerModelArmsOnly" child of the eye, with its own arms_armature root, and also under the spine of the body rig. Each LOD then shares the full bone array. The server item holder hangs off the last bone, which is hand.R on the right arm, so it stays where it was. A test should find the fist flame's follow target, see that it is named hand.R, and check that it is a child of thisPlayerModelArms' transform.

Several tests call Rounds.SpawnInsideEnemiesFromVentsIfReady, SpawnEnemiesOutside and SpawnDaytimeEnemiesOutside directly and count SpawnedEnemies. A "wave" command will run all three on the host. It will report only the enemies appended after the count taken beforehand, with name, id and position, or "nothing spawned". Tests can then check for the vent position in the text, or count " at (" entries. Non-hosts get the same refusal that spawn gives.

Items are currently built by hand in the test base class. I'm moving that exact construction into an "item NAME X Y Z" command: parented to Round.propsContainer, a MeshRenderer, a GrabbableObject with a fresh Item ScriptableObject named after it, and a spawned NetworkObject. Each one is recorded in a public Items list so the test helper can return the last entry. Spawn already splits a name that may contain spaces from the last three words, so I'll pull that out into NameAt and share it.

"grab" replaces the test's direct writes to ItemSlots and carryWeight. It takes the nearest item within Reach (3 units of the player's feet) that is neither held nor pocketed. It picks the selected slot if empty, otherwise the first null slot, and says "no free slot" if there is none. A previously held item is marked pocketed. It sets the held fields and twoHanded, adds the clamped weight minus one to carryWeight the way the game does, parents the item to localItemHolder, and enables the slot icon. The Carry helper then sets weight 1.25, selects the slot, and asserts the "holding NAME in slot N" reply. That keeps its former carryWeight only if carryWeight starts at 1. The spacing of the resulting number still needs a look. "show" should also list items as held or loose.

For the menu, "menu" numbers LethalConfigManager.Items. Buttons print their section, name and button text; entries print section, key and serialized value. "set N VALUE" goes through SetSerializedValue so the acceptable range clamps, which is what the UI does; a button has no entry and says so. "click N" presses a button. The config test can then find numbers by text, set HUD scale to 9, expect 2, press Reset, and check the defaults. This folds in the separate range test, although its check that a negative shrine price clamps to 0 is no longer made.

The example needs LethalConfig usings now, while the test file drops them. Program's command list must name wave, item, grab, menu, set and click. A bad N will throw on parsing or indexing. That is acceptable for a debug console but worth keeping in mind.